A freshly started game has an empty sea. No planks, plastic or thatch float past the raft, so the hook has nothing to catch. No small landmark appears at the chunk point ahead of the raft. The raft's own setup is also unreliable: a new raft should sit at the origin with its bounds centred there and 3 m wide, and a joining player's raft should stay at sea height (about 0.4). The start should instead give a living world with floating debris the hook can pull into the inventory and landmarks streamed in ahead of the raft.

Right now the scene builder puts RaftBounds, Buoyancy and the five buoyancy points (pointL, pointR, pointT, pointB, pointC) all on the raft root. The WorldManagers root is only created after the raft. ChunkManager and ObjectSpawnerManager are added bare, with nothing to spawn. Water is added but never handed to the game manager, and SceneLoader gets no landmarks. So there is nothing for the hook to catch and nothing for the loader to stream.

The raft layout is a problem in its own right. RaftBounds moves to the centre of the blocks, so on the raft root it would drag the raft with it; it needs its own child, "Bounds". The buoyancy points are worse. A joiner's raft takes its height from the centre point, but while that point is a child of the raft it moves with the raft, and the height feeds back on itself. I'll put Buoyancy and its points on a "Buoyancy" child of WorldManagers, which stays in place. That means creating the world root before the raft. The awake-order list already contains world ahead of raft, so only the creation point moves. I'll also set gameManagerScript.buoyancy and gameManagerScript.water, since other code probably reaches them through the game manager.

For debris, I'll give ObjectSpawnerManager a plank spawner and an item spawner, both ObjectSpawner_RaftDirection, with distinct UniqueIndex values. Each floating piece (Plank, Plastic, Thatch) needs several things:
- the Item layer, so the hook's collector sees it
- a BoxCollider
- WaterFloatDravelin2, so it floats
- a PickupItem holding an ItemInstance of the matching item, linked to its PickupItem_Networked

The plank goes to the plank spawner and the other two to the item spawner. For the code to find these items by name, their assets need a UniqueName and UniqueIndex. I'll set those in a new asset step next to the paint and manager assets, using indices from 1200 up so they probably stay clear of the others. That step has to run before the prefabs load the items through Resources.

For landmarks I'll use an ObjectSpawner_Chunk on Landmark_Small chunk points, with one addressable entry under the key "Landmark_Small". It receives the on-spawn message and has zero rotation so placement is exact. The spawner goes into ChunkManager's currentSpawners. Its chunk spawn rule asset gets the point type and a view distance of 600, because the first point sits 500 m ahead at the start and must be visible from there. The empty-at-start X and Y intervals are fixed at 1 so the middle chunk, where the raft starts, stays clear. SceneLoader gets three landmark prefabs, each carrying a Landmark with its index and a PickupItem_Networked as the network side its point tracks.

I could have let the chunk spawner instantiate prefabs directly. I'm routing landmarks through the loader instead because that is how the game streams addressable landmarks, and the tests should exercise that path.

Tests should pin down four things:
1. The item spawner has spawned objects, and throwing the plastic hook at a plank and reeling in leaves one Plank in the inventory, with the plank gone from the spawner's list.
2. A spawned Landmark sits exactly at (0, 0, 500).
3. A new raft sits at the origin with its bounds centred there and 3 wide.
4. After switching to a non-host and running some frames, the raft's y stays at 0.4.